The test session setup builds its bubbles layer, the builder, move-construct and conveyor holograms, and the area brush through long, repetitive prefab-building expressions. Each one spells out by hand the companion component types it needs, such as RectTransform or GridTransformFollower. This is noisy, and it drifts whenever a component's requirements change. The setup should create these objects through the project's shared prefab helper, so tests build them the same way the rest of the code does.

Right now each of these session objects except the AreaBrush is made with Object.Instantiate(EngineHost.BuildPrefab(typeof(X), typeof(Y))).GetComponent<Y>(). The caller has to know which host components go with each type: RectTransform for BubblesFromStates, and GridTransformFollower for both hologram kinds. That knowledge is duplicated here and can go stale. The Prefabs helper already offers Instantiate<T>() and Build<T>(), so I can collapse each expression to one call and let the component type decide its own companions. I still need to confirm that those helpers actually attach RectTransform and GridTransformFollower. That probably happens through RequireComponent on BubblesFromStates and the hologram classes. If it doesn't, the simpler calls would quietly drop components the tests depend on.

The AreaBrush is the one object parented under _session.transform. Prefabs.Instantiate<T>() takes no parent, so for that case I build the prefab with Prefabs.Build<AreaBrush>() and pass it to Object.Instantiate along with the parent, which keeps the hierarchy as it is. This relies on Build<T> returning the component itself, since the result now goes straight to SetSession with no GetComponent call; I should check that. The other objects stay unparented, as before. BuilderHologram and MoveConstructHologram must remain two separate instances, and two separate Instantiate calls keep them distinct. A test should pin down that after setup each session field holds a non-null component of the right type, with its expected companion component present, and that AreaBrush is still a child of the session.